When an aggregate resource is serialized with no relations, definitions or datasources, those keys are dropped from the JSON entirely. Our own contract marks them as mandatory-but-nullable, so a round-trip of our own output fails deserialization and clients cannot rely on the keys being there. The JSON should always carry "relations", "definitions" and "datasources", written as null when there is no value.

The three properties carry Required.AllowNull, and the summary comment on Relations says that means the key is mandatory in the JSON but its value may be null. They also carry NullValueHandling.Ignore, so Json.NET leaves a property out completely whenever its value is null. The two settings contradict each other. Serializing an instance with null Definitions, DataSources or Relations gives JSON that our own Required check would probably reject on the way back in, and consumers see a missing key rather than an explicit null.

The smallest fix is to switch NullValueHandling to Include on those three attributes, so a null is written out. Loosening Required to Default would hide the mismatch but would weaken a contract the comment says is intended, so I keep Required.AllowNull. The other properties on these classes keep their current settings. Tests should serialize resources with each of these properties null and assert the keys appear with null values. They should also round-trip that JSON without a required-property error, and check that populated collections still serialize unchanged.